The autos tests in AutosFichaTests load a work with their own private copy of the helper that opens it by code. That copy puts the code into tb_codigo and then fakes an Enter key by invoking Control.WndProc through reflection. ObrasFichaTests already loads a work the same way, typing the code and leaving the field. Having two versions means they can drift apart. I want the autos tests to load a work exactly as the works tests do, from one place, so that a change to how the card loads a work only has to be handled once.

AutosFichaTests has a private shared Carrega(f, sObra) of its own. It sets f.tb_codigo.Text, builds a WM_KEYDOWN message (&H100) for Keys.Enter, invokes the non-public Control.WndProc on tb_codigo through reflection, then focuses Tb_Desc and calls Application.DoEvents. ObrasFichaTests also has a private shared Carrega with the same signature. It sets the text and calls Sai(f.tb_codigo, f.Tb_Desc), which probably handles the move out of the field in the way the rest of those tests rely on. So the same action, loading a work on FrmNewObras, is done two different ways, and the reflection-driven Enter in the autos tests is the more fragile of the two.

I'll keep one helper. The ObrasFichaTests version goes from Private to Friend, and its doc comment will say the autos tests use it too. The copy in AutosFichaTests goes away, and both call sites become ObrasFichaTests.Carrega(f, "AF1") and ObrasFichaTests.Carrega(f, "AF2"). I could move the helper into a separate shared test utility, but that adds a file for a single method. Making it Friend keeps it in the test assembly and costs nothing.

One thing to check is that Sai actually triggers the same load that the Enter key did, so the work data is filled in before the tests go on. The first test clicks Bt_NovoAuto and the second reads Grid_AutosTM after switching Painel.SelectedIndex, so both depend on it. No new test is needed. The existing AutosDaObraEDoTrabalhoAMaisPelaFicha test and the AF2 test should pass unchanged, and that confirms the shared helper loads the work correctly for the autos flow.